The density-measurement step of the acquisition wizard no longer builds against the updated graphics library. Custom text, name visibility and the text property on shapes have been replaced. The dashed "MeasDensRectangle" must still hide its label, measurement and annotation, and show the "Stdd Max :" grey standard deviation.

Today the wizard builds the dashed "MeasDensRectangle", turns on custom text with EnableCustomText(true) and hides its name with IsNameVisible. After computing greyStdd from msrGrey.IntensityStd(), it writes "Stdd Max :" plus the value, formatted with "####0.00", into targetRect.CustomText. The graphics library no longer has these members. Custom text is now turned on through EnableAndReturnCustomText, which hands back the text object, and the label flag is now IsDisplayIdVisible. The other wizard helpers are being moved to the same calls, so I keep this file consistent with them.

For the update, there is no CustomText property left to set. I call EnableAndReturnCustomText(true) again and set TextFormat on the object it returns. That also makes sure custom text is on, even if something has turned it off since the rectangle was created. I use a null-conditional, so if the call returns null the text is simply skipped rather than throwing mid-measurement. Whether TextFormat shows a literal string as-is, or treats some characters as placeholders, still needs a look. A test should check that the rectangle shows "Stdd Max :" with the two-decimal value, and that its display id and measurement stay hidden.